The notifications screen's pager setup casts ViewModel to NotificationsViewModel to choose between the active and archive models. That cast clutters an already long line. Like other Android views in the project, this code should read cleanly, with no redundant casts and no change in behaviour.

When a pager fragment is created, the notifications view wires a recycler adapter. It picks ActiveModel when the fragment's LayoutId is fragment_notifications_list, and ArchiveModel otherwise. Both branches spell out (this.ViewModel as NotificationsViewModel). I'm cleaning up redundant casts across several Android views and adapters: BindingContext, IMvxAdapter, Activity and the int casts. This view's ViewModel property is probably already typed as NotificationsViewModel, so I can read ActiveModel and ArchiveModel from it directly. I'll confirm that typing before dropping the cast. If it's wrong, the compiler will refuse the direct access, which beats a silent null from the as-cast.

I'm keeping the LayoutId comparison and the cast to MvxViewPagerFragment. The comment says the model choice must stay in step with TemplateSelector. Nothing else in this file needs to change. There's no new behaviour to pin down in a test. A build, plus a check that both the active and archive tabs still show their lists, is enough.